Logging in as administrator accepts a second, date-based password besides the configured admin password. Only the configured admin password should grant administrator rights, and only the gyro password a normal login, so access is governed solely by passwords the user sets and can change.

Today `CheckLogin` sets both `Login` and `Administor` when the entered password equals either `CommonFun.loginManageModel.adminPsw` or a value from `CommonFun.BaseSNToPsw` applied to today's date. The gyro password sets only `Login`. The summary comment says the same. I want administrator access to come only from the stored admin password, so I am dropping the date-based alternative from the condition and from the comment. I am not keeping it behind a setting, because the aim is that only configured passwords count.

The password-change dialog has the same kind of fallback: it accepts `RandPsw` as the old password for both the admin and gyro branches. It has to stop doing that too, or someone could still reset either stored password without knowing it. Whether `BaseSNToPsw` or `RandPsw` is still used elsewhere needs a look. A test should check three cases. The admin password gives Login and Administor. The gyro password gives Login only. Today's date-derived value sets neither flag.